The WorkManagement collection classes do not build cleanly. Several declare or are expected to implement per-collection interfaces that callers use, but those interfaces are not defined anywhere. The files also carry stale using directives. The project should compile again, with callers able to type against those interfaces.

Today the generated collection classes sit on ComponentCollection. In some files, such as ChildActivityCollectionBase and GroupProjectToolCostCollectionBase, the class header already lists an interface named after the class, for example IChildActivityCollectionBase, and nothing declares it. So I need to declare one interface per collection, next to its class in the same namespace. Each interface derives from Welririx.Core.Business.IComponentCollection. For ActivityAssetTypeCollection, the interface derives from the base collection's interface so the hierarchy mirrors the classes. The bodies stay empty for now. Callers probably need only what IComponentCollection already provides, and I would rather not guess at members. The other option, dropping the interfaces from the class headers, would likely break callers that already refer to those names.

While in these files I am trimming using directives that are probably unused, such as System.ComponentModel and Welririx.Core.Security, and Welririx.FrameShare and Welririx.Core.Printing in this file. I still need to check each one for extension methods or attributes before removing it. The files not touched yet need the same treatment. A test should confirm that the assembly builds and that each collection instance can be assigned to its interface and to IComponentCollection.